The REPLACE function's Calculate reads its four arguments into locals named param1 through param4, and the other text and math functions use similarly opaque or misspelled names. A reader has to map each back to its argument position. The locals should say what they hold, with no change in behaviour, so the functions are easier to read and to check against their comments.

Calculate already reads Values from the highest index down: original text at 3, start at 2, count at 1, new text at 0. It throws "Incorrect value." when start is below 1 or count is negative. It clamps the zero-based start to the text length, removes at most what remains from there, then inserts the new text at the same position. The comments describe each step, but param1..param4 hide which value is which. So I rename them to text, start, count and newText and keep every expression as it is, including the non-short-circuit | in the check and the reuse of one variable for the running result.

Several sibling functions get the same treatment, each renaming only its locals: the concatenation, right-substring, repeat, currency, even-rounding, char-code and code-lookup functions, plus the ceiling and floor helpers. The names follow each function's existing comments. A test should pin down that the behaviour is unchanged: REPLACE("abcdef", 2, 3, "X") gives "aXef", a start past the end appends, a count that reaches past the end removes up to the end, and a start of 0 or a negative count still throws.